Indicator and trading-system declarations pass the same required metadata in inconsistent ways. Some set Name and ID as named properties on the Indicator attribute and Type on Parameter. Others use named constructor arguments like `name:`, `guid:` and `directive:`. The attributes should be written in one uniform style, with the required values given positionally. That makes the declarations easier to read, copy and review across the library.

Right now the Ulcer Index indicator declares its display name and GUID through the named properties Name and ID on the Indicator attribute. Each of its Parameter attributes, Price and Periods, sets the parameter kind through the named property Type. Other files do the same thing differently. The VIDYA cross system, for example, uses named constructor arguments, `name:`/`guid:` and `directive:`. The style has drifted, and the attributes probably now expose constructors that take these required values directly.

I'll switch this file to positional arguments: the name string and GUID first for Indicator, and the ParameterType as the second argument for Parameter. The optional settings stay as named properties, which keeps Format, IsOverlay, Description, DefaultValue, MinValue and MaxValue untouched. The Output attributes stay as they are. The GUID string must stay byte-identical, since saved charts probably look indicators up by it. A metadata test should check that the reflected name, ID, parameter types and defaults are unchanged.